The help-button setup code across the NM forms assigns cmdHelp.Anchor through a redundant explicit cast to AnchorStyles, and the parentheses vary from form to form. Make the line simple and identical everywhere, without changing behavior, so it is easier to read and to search for.

Each form restyles its cmdHelp button in code. It sets Anchor to Top | Right, creates an Infragistics Appearance with a white BackColor and the GALREVANResource.HelpIndiv image, and assigns that Appearance to the button. Here the line reads this.cmdHelp.Anchor = ((System.Windows.Forms.AnchorStyles)((Top | Right))). OR-ing two AnchorStyles values already gives an AnchorStyles in C#, so the cast does nothing. The wrapping differs between forms: some use single parentheses and one uses the short AnchorStyles name. I drop the cast and keep one set of parentheses around the OR expression, with the fully qualified names.

I leave the rest of the help-button block alone, including the appearance variable names, which differ from form to form. The other forms with the same block get the same one-line edit. The value assigned stays Top | Right, so nothing changes at runtime. A build is the main check. A quick look at one form to confirm the button still sticks to the top-right on resize would settle it.